Several identifiers in the gameplay scripts are misspelled or misleading, which makes the code harder to read and search. In the parachute script, the closing-height constant is spelled "Parachate", a rope anchor local is "worldPostion", and a variable named velX actually holds a horizontal damping multiplier, not a velocity. Similar typos sit in neighbouring scripts, such as "porsition" in the helicopter and "canvasReferenceSolution" in the platform indicator. The wanted outcome is correctly spelled, descriptive names with no change at all to gameplay behaviour.

The parachute script defines kParachuteOpenPosY and, beside it, a closing-height constant spelled kParachateClosePosY, set to 0.5f. That constant is read in two places. One is where the parachute is reset and its world position set to that height. The other is the ScaleValueWithSourceClamped call in the cloth update that moves the local Y from the closed height to kParachuteOpenPosY over kParachuteOpenTime. Because the two constants don't match, anyone searching for "kParachute" misses one of them. I rename it to kParachuteClosePosY and change both uses. The value stays 0.5f.

In the rope loop, each anchor vertex is transformed with TransformPoint into a local called worldPostion. That local then feeds lineRenderer.SetPosition for indices 0 and 1. Renaming it to worldPosition is purely local. The damping line is the one that actually misleads. velX holds the result of mapping parachuteBrakeFactor from 0–1 onto 0.9–1.0, and it then multiplies velocity.x. It is a factor, not a velocity. The comment above it already calls this horizontal damping, so horizontalDamping matches the comment. I considered inlining the call into the multiplication. I prefer a named local, because the comment explains the 95% example in terms of that factor.

All of these are private constants or method locals, so nothing outside the class can reference them. No serialized fields are touched, which means Unity inspector data doesn't need migrating. The same sweep covers the helicopter spawn offset local "porsition" and the platform indicator's private canvasReferenceSolution field. The latter is private and not serialized, so renaming it won't drop any saved scene value. Other scripts probably carry similar typos, and they still need a pass, but I keep the renames strictly mechanical.

There is no behaviour to test beyond compilation, and the project must build with no dangling references to the old names. A check worth pinning down is that, as the parachute opens, the parachute's local Y still rises from 0.5 to 3.0 over the open time. Horizontal velocity should still be scaled by 0.95 at a brake factor of 0.5, which confirms the renamed factor is the same value applied the same way.